The Members HTTP surface is the odd one out in the SDK's API client. Billing, Entitlements and Federation each expose a public, partial Refit interface, but the Members one is internal and lives in a single closed declaration. Callers cannot reach the raw Members endpoints, cannot substitute them in their own tests, and the interface cannot be split across files the way the other groups are. I want the Members API to be public and partial like its siblings, with every existing endpoint still available under the same routes, query parameters and headers.

Today `IMembersApi` is an `internal interface` holding the whole Members surface in one block. That includes the paged member listing at the root, people and open sessions, invitations, access lookups, and role and permission changes. It also includes a set of DELETE endpoints: revoking an invitation, turning a member off, ending one session or all of them, removing a role, and revoking a permission. The other groups use `public partial interface`: `IBillingApi`, `IEntitlementsApi` and `IFederationApi`. Members is out of line with them. Because it is internal, nothing outside the assembly can use or mock it, even though the Refit shape is the real contract the SDK speaks.

The fix at the declaration is small. I change the modifier to `public partial`. A partial declaration lets the surface be spread across more than one file. So the root listing `MembersAsync` and the DELETE-style methods (`RevokeInvitationAsync`, `TurnOffAsync`, `EndSessionAsync`, `EndSessionsAsync`, `RemoveRoleAsync`, `RevokePermissionAsync`) come out of this part and go into another part of the same partial interface. `MembersClient` still calls `_api.MembersAsync`, `_api.RevokeInvitationAsync` and `_api.TurnOffAsync`, and it presumably calls the session, role and permission removals further down. So those members must still exist on the interface. They move; they are not dropped. I need to check that the other part declares each of them exactly once, with the same route templates, the same `X-Jalronor-App` and `X-Jalronor-Tenant` headers, and the same parameter order. A method declared twice across parts is a compile error. A method declared in neither part breaks `MembersClient`.

I could keep the interface internal and expose only `IMembersClient`, which already turns responses into `ApiResult` values instead of exceptions. That is a reasonable public face, but it would make Members behave differently from the other groups, whose Refit interfaces are already public. Consistency wins here. The result-based client keeps wrapping the raw API either way.

Making the interface public has knock-on requirements. Every type in its signatures must be public too: `MembersResponse`, `PeopleResponse`, `InvitationOfTokenResponse`, `AccessResponse`, `MemberAccessResponse`, `AssignRoleRequest`, `GrantPermissionRequest` and the rest. I think these come from the contracts namespace that `MembersClient` imports and are probably public already, but I'll confirm, because a single internal contract type will stop the build. The anonymous endpoints `ReadInvitationAsync` and `AcceptInvitationAsync` keep their `[Property("Jalronor.ApiClient.Anonymous")]` and `OwnTenant` properties exactly as they are. Any handler that reads those request properties depends on them. I also need to check how the Refit client is registered for Members, and whether whatever generates the implementation handles a partial interface whose attributes span files. The other groups suggest it does.

Some route details are easy to mix up. `TurnOffAsync` targets `./{id}` with DELETE. `EndSessionAsync` takes both `id` and `sessionId`. `RemoveRoleAsync` and `RevokePermissionAsync` take string identifiers in the path, not Guids. If any of these shift while moving, the call still compiles but hits the wrong endpoint. `MembersAsync` is the GET on `.` with `page`, `size`, `search` and `status` as query values, and its parameter order has to keep matching what `MembersClient` passes positionally.

Tests should cover four things. First, `IMembersApi` is public and still exposes every method `MembersClient` relies on. Second, against a stubbed HTTP handler, each relocated call sends the right verb and path: DELETE to `invitations/{id}`, `{id}`, `{id}/sessions/{sessionId}`, `{id}/sessions`, `{id}/roles/{roleId}` and `{id}/permissions/{permission}`, and GET on the root with the listing query values. Third, the app and tenant headers are sent when given and left out when null. Fourth, read and accept invitation still carry their anonymous properties.